GetChapterCompletionBonusGold throws an index-out-of-range exception when a player reaches the top rank and ChapterCompletionBonusGold has only one entry, which is the default. A single-entry (or empty) configuration should give no bonus and not crash chapter completion.

Right now GetChapterCompletionBonusGold returns 0 only when ChapterCompletionBonusGold is empty. The old comment already says the top-rank branch reads the entry one below the top, and with a single entry that is index -1, so it throws. The guard checks for fewer than one entry while the code that follows needs at least two, so it does not match what the comment describes. upperRankIndex is clamped to Length - 1, which is 0 with one entry, and the branch then steps down from it.

The smallest fix is to raise the guard so any array with fewer than two entries returns 0, and to reword the comment to say so. I could special-case the top-rank branch instead, but a one-entry table has no meaningful rank spread, so no bonus fits. Callers and config data probably need no change. Tests should pin down that an empty array, a one-entry array at the top rank, and a two-entry array at the top rank return values without throwing.